When a volume level sits on a lower level, its front posts inherit the lower level's back offsets, not its front ones, so front corners come out misaligned. Middle post lists can also keep entries from an earlier pass. Each corner should match the level below, and posts should be rebuilt cleanly each time.

Today, when getLowerNiveau(this) returns a level, decalage0 and decalage2 (the front posts) are set from that level's decalageArG and decalageArD. Those are the same back-left and back-right values that decalage3 and decalage4 get. The comment even states this behaviour, but it is wrong whenever the lower level's front and back offsets differ. The fix is to take decalageAvG for decalage0 and decalageAvD for decalage2, so each post follows the offset the lower level left at the same corner. The comment needs rewriting to match. With no lower level, all four still default to plus.

In the block where decalageFutur is set, the four middle small-post lists (listePetitsPoteauxMilieuGauche, Droit, Haut, Bas) are filled without being cleared first. They probably accumulate duplicates when the method runs again. Clearing them at the start of that block gives a fresh build each time. A test should stack a level on one with distinct front and back offsets and check each corner offset. It should also call the generation twice and assert the list counts do not grow.